The null-check helper calls IsNull and IsNotNull are written unqualified across the manager's view models, tree-view items and the assignment window. They probably no longer resolve to a single helper, because more than one imported module now seems to offer a method of that name. That makes the calls ambiguous or fragile. Every such call in these files should bind to one explicit, intended helper. The code should then build cleanly again and keep exactly the same behaviour: commands created once, dialogs owned correctly, and tree states and defaults unchanged.

Right now the code calls IsNull and IsNotNull bare. Examples are the lazy creation of AddAuthorizationCommand and RemoveAuthorizationCommand, the early returns in the background loader when MacroVM, MacroVM.Macro or WorkerMacro is Nothing, and the Owner check in ExecuteAddAuthorizationCommand. Elsewhere they appear in GroupTreeViewItem, AssignmentWindow and TableControlVM. VB resolves these names through whatever modules are imported. If two modules expose a method with the same name, the compiler either reports an ambiguity or picks something I didn't intend. That is probably what is happening now, and it isn't limited to this file.

I'll qualify each call with its module name. IsNull becomes ObjectExtensions.IsNull and IsNotNull becomes ExtensionFunctions.IsNotNull. The pairing looks odd, but it presumably matches where each helper actually lives today, or which one the calls bound to before. I still need to confirm that ObjectExtensions has no IsNotNull that should be preferred, and that both helpers compare against Nothing in the same way. Two other fixes are possible. I could delete one duplicate helper, but other code may depend on it. I could rewrite everything as "Is Nothing", but that changes more than needed and drifts from the project's style. Qualifying the calls keeps the current semantics and fixes the binding at each call site.

The logic itself must not move. Some things only stay right if the helpers behave the same as before. The commands must still be created only on first access. Order must still return -1 when Group is missing. DataChanged must still report False without a view model. The loader must still leave e.Result as Nothing when no macro is set. One call needs a closer look: SetIsChecked passes IsNotNull(value), so I should check whether value is a nullable type there and that the chosen helper handles it the same way. Every other bare IsNull or IsNotNull in the project needs the same treatment, because one missed call keeps the build broken.

For verification, the main check is that the solution compiles with no ambiguity errors. Beyond that, a test should confirm that AddAuthorizationCommand returns the same instance on repeated access. It should confirm that GroupTreeViewItem.Order is -1 with no group and that setting Order with no group is ignored. It should also confirm that AssignmentWindow.DataChanged is False when ViewModel is Nothing.